Updating a Planner task from the add-in fails when the task has no existing checklist or no existing attachments. In that case, new checklist items or attachments are never merged in and the update breaks.

Separately, the check that compares a stored list of numbers against a list of integers is wrong for any entry with a two-digit number. Only its final digit is read, so "12" is treated like "2". Tasks then look unchanged when they have changed.

Both should behave correctly.

When new checklist items or attachments arrive, the code merges them into oldchecklistItems or oldAttachments in place. Entries from the new collection overwrite or add to the old one, which then becomes the task's checklist or references. If the task has no prior checklist or references, those variables are probably null, and the merge loop would dereference null. The simplest fix is to start an empty PlannerChecklistItems or PlannerExternalReferences before the loop when the old one is null. That keeps the in-place merge as it is, instead of rebuilding the assignment logic. Anything later that reads these variables will then see the merged collection rather than null. I should confirm the setter accepts a freshly constructed instance.

In the comparison method, each comma-split part is turned into an int by taking only n[n.Length - 1] and subtracting one. So "12" becomes 1. I'll collect the trailing run of digits instead: reverse, TakeWhile char.IsDigit, reverse back. That handles multi-digit values and still tolerates any non-digit prefix. A part with no trailing digit gives an empty string, and Convert.ToInt32 throws on it as before. The catch still logs it and the method returns true, so that behaviour doesn't change. I'll update the comment to match. Tests should pin down "12" yielding 11 against an item2 containing 11, the single-digit case, and null old collections being merged into correctly.